Migration state change notifications currently go out to every connected client, whoever the user or customer is and whatever they are viewing. Only clients viewing the configuration being migrated should receive them, so other users stop getting unrelated events.

Right now OnMigrationStateChanged parses e.MigrationId as a Guid and silently drops the event if that fails. Otherwise it throws the parsed value away. It then asks WebEventsHub.Connections.FilterConnections with a predicate that always returns true, so every tracked connection gets migrationStateChanged. The migration id is the id of the configuration being migrated. That lets me compare it against info.ConfigurationInfo.ConfigurationId and keep only connections viewing that configuration. The Guid I already parse becomes the filter key, and I drop the "not used" remark from the comment.

Filtering on user or customer would still reach people who aren't looking at that configuration, so matching the configuration id is the narrower choice. Edge cases: ConfigurationInfo may be null on some connections, which probably needs a look, and an id that doesn't parse still drops the event. A test should check that only connections with a matching ConfigurationId get the call, and that non-matching connections get nothing.